When a firmware update cannot find a usable device or fails partway, the hardware monitor leaves the backend service stopped. Monitoring stays dead until someone restarts it by hand. The update loop can also hit an error on a pipe that is already connected. Every failure path should bring the backend back, and the monitor should keep reading over a pipe that is still connected.

The firmware update routine probably stops the backend service before it opens the HID device. It has three early returns: DeviceNotFound when Dev is null, RuntimeError after a communication error, and RuntimeError from the catch block. None of them restarts the service, so any failure leaves the backend down. The device check also only tests for null. A Dev object whose Handle is IntPtr.Zero gets through and fails later, so I want that case to count as DeviceNotFound as well. In each failure path I call backendservice.Start() just before returning. In the catch block I wrap it in its own try/catch and only log the message, because a second exception thrown there would hide the original failure. Whether the success path restarts the service still needs a look.

On the client side, the connect loop calls pipeClient.Connect(3000) on every pass. After a read error, the pipe may still be connected, and calling Connect on a connected pipe probably throws. I guard the call with IsConnected so an already-connected pipe is simply read again. Tests should check that the service is running after each failure return, and that a connected pipe is reused without reconnecting.